The capability checks in the TPS settings code, and in several other dialogs, test ECU capabilities with bare numbers such as 1024, 2 or 0x8804. Nobody can tell from the call site which feature is being checked, and a wrong bit is easy to miss. Each check should name the capability it gates while keeping exactly the same behaviour. The same cleanup should remove leftover cast noise in the TPS scale arithmetic.

Right now the TPS handler gates both the dialog refresh and doUIupdate on hasReadCapability(1024). The other dialogs do the same with their own literals, like 2 for the ignition table, 131072 for N2O v2, and combined values such as 0x22000 or 0x804. I plan to give each bit a named mask on ECU (TPS_V1_CAPABILITY_MASK here) and refer to it by its full name, drarono.ecucomm.ECU. I'm not adding a wrapper helper, because hasReadCapability already takes a mask. Where a combined literal stands for several features, I'll write it as the OR of the individual masks, so a reader sees which features it covers. The main risk is transcription: each constant has to equal the literal it replaces, and every composite OR has to rebuild the old value exactly. I'll check these against ECU one by one.

In the TPS math I'm also dropping the checked() around the float-to-int casts for tpsData[1] and setTPSScale. The value is clamped to 0 in one branch. Otherwise it comes from the dialog scale, so I expect it to stay small, but I still need to confirm the upper end of that range, since out-of-range values would no longer throw. A test should cover two things. First, each capability-gated path still fires for the same ECU capability bits. Second, typical scale values produce the same tpsData[1] and setTPSScale results as before, including the value clamped to 0.